In MandantService, the catch blocks for invalid data in SondertageAddDefaultsFromVorlageMandant and ZeitzoneAddDefaultsFromVorlageMandant each contain their own copy of the same cleanup code. That code detaches entities left in the Added state so that later saves do not retry them. The duplication should go, so that the two catch blocks behave exactly as they do now and stay in step if the cleanup ever changes.

Today both catch blocks log through _Log.Error, then run the same loop. It takes every ChangeTracker entry whose state is System.Data.Entity.EntityState.Added and sets that entry to Detached. It materialises the entries with ToList first, because changing state while enumerating the tracker would alter the sequence being walked. After that each block adds its German error message to messages. The two copies are identical, so the obvious fix is one private static helper that takes the ZKDBEntities context. Static fits because the loop uses only the context passed in and no instance state.

I keep the ToList and the exact state filter in the helper so behaviour does not change. Entries that are Modified or Deleted stay attached, as they are now. Other copy methods in this service probably have similar catch blocks that still need a look, but I only touch these two. A test should force the invalid-data path with a pending added entity. It should then check that the entity ends up Detached and that the matching message is still added to messages.